The main left panel misbehaves in two ways. If the quest-click highlight runs before the round effect has finished loading asynchronously, it throws on a null effect. And after a follow that was not manual, a player with no leader (LeaderID of 0) stops getting the periodic refresh of quests that depend on reaching a position. The panel should tolerate the effect not being loaded yet, and should keep refreshing those quests when no leader is set.

The round effect is requested through UIEffectManager.GetUIEffect with LoadTaskingComplete as the callback, so mTaskClickRoundEffect stays null until that callback runs. The click-highlight code uses it directly in both branches: it parents the effect to the clicked cell when clickQuestData is found, and otherwise hides it under mSCRightIma. Either branch throws if it runs first. I'll guard each branch with a null check rather than delaying the whole method, because the rest of that routine still has work to do. If the effect isn't loaded, the highlight is simply skipped. I'll also fix the constructor comment so it says the code checks for null instead of saying it runs too early.

The follow logic is the harder part. Today, any non-manual LastFollowStatus enters the branch that reads LeaderID. It then has its own leader_guid == 0 case, which probably bails out of the rest of the update. That means the every-30th-frame "UpdateReachPosTask" request never fires for a player without a team. I'll move the LeaderID != 0 test into the else-if condition so a player with no leader no longer enters that branch. The inner zero check then becomes dead but harmless. I still need to check what follows that branch, to confirm the reach-position request is reached when no leader is set. The test should open the panel, set Manul to false with no leader, tick past 30 frames, and assert that UpdateReachPosTask fired at least once. It should restore Manul afterwards.